The Rock Blaster steering code, like other code across the project, is cluttered with explicit casts that the compiler would apply anyway, such as int casts on play-area limits. The casts make the code harder to read, so they should go while behaviour stays identical.

In Steer, the ship's new X and Y are clamped between 0 and ROCK_BLASTER_PLAY_AREA_WIDTH or ROCK_BLASTER_PLAY_AREA_HEIGHT, and each constant is cast to int first. The sum of shipX and the stepX entry is probably already int, and the constants are probably int or a narrower integer type that widens to int on its own. If so, the cast changes nothing and only adds noise. The same pattern turns up elsewhere, with int casts on midScreenX and midScreenY and double casts on circle before the trig calls, so this is part of a project-wide clean-up and not a fix.

My one worry is overload resolution. If either constant were a long, uint or floating-point type, dropping the cast would pick a different Math.Clamp overload and break the assignment back to shipX. I still need to check the constants' declared types. A test should show the ship clamped at 0 and at both play-area limits exactly as it was before.